The sow card report data pool is out of step with shared code. The sow-group loader now takes an extra argument, and sanitary/porcine-health features now fall under a single reproduction-sanitary licence module. Sow cards should still load their sow groups, and their health fields and sanitary licence flag should follow that combined module.

Today, when sow-group input is enabled, the data pool calls SowsGroupDal.LoadSowsGroups with only the domain id and _productionUnitId. It loads the health reference lists only when HasLicenseModule reports LicenseModule.PorcineHealth. The UF_LICENSE_Sanitary field elsewhere checks LicenseModule.Sanitary instead. With the sanitary features now under ReproductionSanitaire, both checks have to point there, so the health lists and the licence flag agree. I write the health check fully qualified as Lanlavik.Porc.Common.Administration.LicenseModule. The short name is probably ambiguous in this file, though it is unclear which type it clashes with.

LoadSowsGroups now takes a third parameter. I pass null so the call keeps loading every group of the production unit, but I should check that null means "no filter" in the DAL. Tests should pin two things: sow groups still load when IsInputSowGroup is set, and health lists and UF_LICENSE_Sanitary both depend on the ReproductionSanitaire module.